In the new-shop window, pressing "Nuovo Cliente - F1" to create the shop's customer on the way should leave the window open. Under Mono it closes the window as cancelled instead. The user can then no longer finish the shop with that new customer. The window should stay open and then save the shop linked to the new customer.

In frmNuovoNegozio, the btnNuovoCliente handler opens frmNuovoCliente modally and reloads the customers if the result is OK. After that it sets Me.DialogResult back to None. The comment there explains why: the button carries DialogResult Cancel in the designer, so the click marks the shop dialog as cancelled. On .NET, setting it back in time keeps the dialog open. Under Mono, a modal form whose DialogResult has been set closes anyway, even if it is reset. The real cause is the Cancel value on the button, so the reset is the wrong place to fix it. I'll clear that value in the designer so the click never touches the form's DialogResult, and drop the reset because it no longer does anything. I should also check that the F1 shortcut goes through the same handler.

The test in ShellTests drives principale.GeneraNegozio with a fresh code. It clicks btnNuovoCliente and, while the customer window is open, asserts that the shop window's DialogResult is still None. It then fills edRagSociale, saves, confirms with btnOK, and finally checks in the database that the Negozio row joins to a Cliente with that RagioneSociale.